The test host's simulated contact currently sends both OnTriggerEnter and OnCollisionEnter for a single touch, whatever the colliders are. Real physics sends only one of them: a trigger message when either collider is a trigger, otherwise a collision message. Scripts that handle both messages therefore run twice under test. Simulated contacts should match what the engine actually reports.

Right now Contact builds a Collision whose collider is the other object's collider. It then sends to the target, and to the ancestor carrying the rigidbody if that is a different object. For each recipient it sends OnTriggerEnter whenever the other object has a collider, and it always sends OnCollisionEnter. So a plain solid-on-solid hit also produces a trigger message, and a trigger overlap also produces a collision message. That is the mismatch. I want to read both colliders, the target's and the other's, and treat the contact as a trigger if either one has isTrigger set. In that case I send only OnTriggerEnter with the other's collider, and skip it if that collider is null. Otherwise I send only OnCollisionEnter, with a Collision built right there.

I can also simplify the rigidbody walk. I'll check for the Rigidbody before checking for a parent. If no ancestor has one, the loop ends at the root rather than falling back to the target, so the root's scripts also receive the message. That is a small behavior shift, and it needs a look against existing tests. Tests should pin down four cases: trigger on either side gives OnTriggerEnter only; no triggers gives OnCollisionEnter only; each message reaches the rigidbody parent exactly once; and a trigger contact with no collider on the other object sends nothing.